Amounts read from the fixed-width record rows (the 9-character amount and value fields) are not turned into numbers the same way everywhere. This part of the program uses one text-cleaning helper, and the record lookup code uses another with a different name. The main and line amounts are compared against archived amounts and totals, so any difference between the helpers can make identical amounts look different. Every place that reads these fields should normalise the text the same way, so that equal amounts always parse to equal values.

Today this routine takes each row string from ApolloAPI.sx_GetString and cuts it up by position. The code is chars 1-7, the amount is Mid(rowText, 8, 9), and the sign or currency comes after that. The amount text goes through AmountFormatter.CleanAmountText and then Val. The main amount and the line amounts are also rounded to 2 decimals with Math.Round. The archive amount and the total amount go through CleanAmountText and Val with no rounding. For keyed lines, the value at chars 20-28 is kept as cleaned text and not converted. Lines without a key get a fixed string-table text instead.

The problem is that the same field layout is read by two different helpers. RecordLookup parses the very same Mid(..., 8, 9) amount with AmountFormatter.NormalizeAmountText, and this file uses CleanAmountText. The values parsed here are compared against the archive, so a small difference in how the two helpers treat spaces, commas or separators can make matching amounts disagree. I want a single normaliser that produces text Val can read, and every caller should use it. Keeping both helpers and trying to keep them in step would still let them drift apart later, so I'll point all of these calls at one shared AmountFormatter method instead.

The call shape stays the same everywhere: normalise the text, then pass it to Val, and round only where the code already rounds. The rounding difference between the main/line amounts and the archive/total amounts stays as it is. I also need to check which other callers of CleanAmountText and NormalizeAmountText remain in the project before I decide whether those helpers can go. Edge cases to think about are all-blank fields, where Val should give 0; fields with a comma decimal; and fields that fill all 9 characters. The sign is read from char 17 separately, so it should never reach the number.

A test should feed the same 9-character amount strings through this path and the RecordLookup path and get identical numbers. The inputs should include blanks, comma decimals and the largest width. It should also check that the keyed line value at chars 20-28 comes out as the expected normalised text.